The GameData test suite carries a test that only checks Vector3Int arithmetic, equality and hashing, which is trivial value-type behaviour. We want the suite trimmed of such low-value checks so that its attention goes to game-data behaviour that can actually break.

Right now this test class has Vector3IntArithmeticAndEquality. It builds two vectors through a file-level alias `V` for Mellero.Common.Misc.Vector3Int. It then checks combined +, *, -, unary minus and / results, == against a fresh instance and != against the other vector, matching hash codes, and that Equals against a string is false. None of that touches game data. It pins operator behaviour that is unlikely to regress, while neighbouring files are gaining tests for event-local variable binding, thumbnail notification and camera key edits. Whether Vector3Int is covered somewhere else still needs a look, but I don't think it belongs here.

I'll delete the whole fact rather than slim it down, because a partial arithmetic check would keep the same weakness. The `V` alias then has no users and should go too, so the file doesn't carry a dead using. The rest of the class stays as it is, including the ClampRectangle test just above it and the `Misc` references. Nothing new needs pinning in this file.